This game screen still uses XNA 3.x graphics calls that no longer compile against the XNA 4.0 API the project is moving to. The glow post-process and the on-screen buttons must build and render as before, with the same layering and alpha behaviour as the other migrated screens.

The screen's draw path hits two XNA 3.x idioms. First, it feeds the glow effect by calling GetTexture() on the scene graph's GlowBuffer. In 4.0 a RenderTarget2D is itself a Texture2D, so GetTexture() is gone and the buffer can be assigned directly to m_glowEffect.GlowTexture. The glow still runs after m_map.Render, because it reads what that render wrote. Second, the buttons' sprite batch begins with SpriteBlendMode.AlphaBlend. That enum no longer exists.

For the blend I use SpriteSortMode.Deferred with BlendState.NonPremultiplied, not the 4.0 default of premultiplied AlphaBlend. The button textures probably aren't premultiplied, so this keeps the old straight-alpha look. It also matches what the other screens, HUD, toolbar and tutorial arrows are switching to. Deferred keeps the draw order, so buttons still layer in the order the loop draws them. A check should confirm that glow still appears only on glowing objects, and that button transparency looks the same as before on this screen.